When the test report is printed on Linux under Mono, the paper doesn't match what the print preview shows. On the printed page the text sits in different places from the table's lines and images, so values land beside their cells. The preview is correct, and the existing report tests only check the preview, so nothing catches this. I want the printed report to put everything where the preview does, and a test that prints the report through Mono and compares the first page against the preview. It matters because users file these reports as printed records.

Right now the `Report` helper in `PrintReportTests` always gives the report's `PrintDocument` (the private static `m_PDReport`, reached by reflection) a fresh `PreviewPrintController`. It returns the number of preview pages, or the message the program showed. So every report test renders pages in memory and never follows the path that reaches a printer. That is why the misplacement goes unnoticed.

The cause seems to be in how Mono's printer output places drawing calls. Text is positioned in points, while lines and images are positioned in hundredths of an inch. The preview uses one unit for everything, so it looks right. I can't fix this by transforming only the text, because the report items draw text and lines through the same `Graphics`.

So the print-page handler should detect a non-preview controller under Mono, which it can do by checking for the `Mono.Runtime` type. It then swaps in a `PrintPageEventArgs` whose `Graphics` draws into a white bitmap. That bitmap is sized at the printer's resolution, capped at 300, and scaled so the report items draw exactly as in the preview. Afterwards it draws the bitmap over the real page bounds, because images are placed consistently.

The screenshot printing path needs attention too. Its `PrintDocument` gets its `DefaultPageSettings` from the assigned printer settings, because Mono's pages probably don't follow the printer settings given to the document otherwise.

For the test, `Report` takes an optional `PrintController` and falls back to the preview controller when none is given, so existing callers are untouched. It returns the preview page count only when `IsPreview` is true, and 0 otherwise. In the two-page US Letter case I keep the preview controller so I can reuse its first page image. Then I print the same dataset with a `StandardPrintController`. `PrintToFile` is set and `PrintFileName` points to a unique `.ps` file in the temp directory. Ghostscript renders that file's first page as a grayscale PNG at 100 dpi, which I expect to line up with the preview's image scale. The test environment must therefore have `gs` installed, besides the printer queue that `tools/setup-pdf-printer.sh` sets up. I should update the class comment to say that the printed report does reach that queue as a job.

The comparison must tolerate anti-aliasing and rasterisation differences, but it must fail when text drifts off its table lines. I sum the signed brightness differences inside 10 by 10 pixel blocks, take absolute values, and average over the blocks, normalised so 1 means black against white. Small shifts inside a block mostly cancel, while text moved to another place does not. The two bitmaps may differ slightly in size, so I loop only over the common width and height. The block array is sized from the first image, which is enough because the loop never exceeds it. A bound of 0.005 should separate a faithful page from one with displaced text.

Cleanup matters because `CSharedObjects.PrinterSettings` is shared. `PrintToFile` goes back to false in the `finally` block, alongside the other restored application settings, so later tests don't write files. The temporary `.ps` and `.png` files are deleted after the assertion. The `PaperSize` the helper saves is presumably restored as before.